Saving a lab project and loading it back does not reliably give the same project. Nothing checks that a full, varied program survives the round trip, and at least the cluster action probably comes back showing the wrong choice (open or close) on robots whose cluster motor is not wired directly. Users expect a reloaded project to have every block in its cell with the same settings, the same links between ports, and the same behaviour when played. A regression test over a realistic project should pin this down, along with any restore bug it exposes.

The existing tests in this file drive the game through a GameRun, using an editor helper and a helper that builds the path of a saved lab file under the build_section folder. Nothing yet builds a large, mixed program, saves it, clears the grid and loads it back. That leaves the restore path for each block type's configuration untested. One symptom is in GBActionBlock: when it restores a CLUSTER block, it picks "cluster_open" or the other tooltip from the raw sign of vars[0]. Probably the value stored for the cluster is already adjusted for the robot's cluster motor direction, so on a robot where PlayerRobot.selected_robot_decription._direct_cluster_motor is false the sign is flipped and the wrong option is chosen. The fix is to apply the same direction factor when reading, multiplying by 1 or -1 before checking the sign.

For the test, placing a block today is several commands: open the right tab, drag the button onto the grid, then click or type each option. I'll wrap that in a small helper that maps a button name to its tab (green for names starting with "Actiono", pink for sounds, flow for the rest). It only clicks the tab when the tab button is still interactable, because clicking the tab that is already active is probably not accepted. Grid cells map to screen coordinates linearly. Any choice containing a space is passed through as a full command, such as "type ..." or "click path/...". Otherwise it is treated as a plain click.

To compare before and after, I'd rather snapshot in-memory state than compare file bytes. File bytes would only show that saving is stable, not that loading rebuilds the same thing. The snapshot has one line per block in BlockGrid.instance.blockList: its name, whether it is PLACED, and GetParamsGraphicBlock() flattened. Those params can nest object arrays, so flattening has to recurse. Each link in LinkManager.activeLinks becomes a line made of the parent block and port names on both ends. The list is sorted, so load order does not matter. Block names encode type and cell, for example gb_diverter_7_5, so a block moved or restored to the wrong cell shows up too. Behaviour is the other half: I play, wait, stop, and keep only the "robot: " output lines, then check that the same lines come back after reload.

The project needs to cover as many kinds of settings as I can: motors with rotation and speed, the cluster, a timer condition with a typed value, a looping sound, move and turn, AND and OR blocks with per-condition controllers and active flags, a demux with a chosen exit count, and diverters in counter, random and ir2 modes. It also needs a block that is pressed and dragged to another cell, then confirmed in a popup, so a relocated block is restored in its final place. The links run through several diverter outputs into different demux inputs.

After saving under a name I reset and confirm. At that point the grid must hold a single block, presumably the start block, which shows the reset really emptied the program before loading.

The test should pin down four things: EngineHost.errors stays empty before and after, the sorted grid snapshot is equal after loading, and the robot output of a run is identical. The cluster fix itself may also want a check on a robot with an inverted cluster motor, which I still need to look into.